The mileage page needs to work with drive registrations grouped into periods, but the client's mileage domain context knows nothing about them. Today it only covers companies, mileage lists, mileage rates and sales tax codes. For an employee, the page needs to do four things: list the mileage periods (the open one and then the approved ones), load the registrations within a chosen period, duplicate an existing registration, and send registrations for approval. Until the client context exposes these service operations and their entities, the page cannot load, edit, remove or add drive registrations.

Right now `MileageDomainContext` registers entity sets for `JobMileageList` (editable) and for `MileageRate` and `SalesTaxCode` (read-only), among others. Its service contract declares operations such as `GetMileageRates` and `getRefIdFromId`. There are no entity sets for drive registrations and no query or invoke methods for them. The server side now has `GetJobDriveRegApproveds(int empId)`. It returns a placeholder period with `DriveRegApprovedID` 0 for the employee's not-yet-approved registrations, followed by that employee's rows from `dbo.JobDriveRegApproved`, newest `ApprovedManagerDate` first. The client has no way to call it, and none for the neighbouring registration operations either.

I am adding everything to the existing `MileageDomainContext` rather than creating a separate context. The mileage page already holds this context for rates and job mileage, so keeping it there means one entity container and one `SubmitChanges` path. The work follows the pattern already in this file. I need three entity set properties: `JobDriveRegs`, `JobDriveRegApproveds` and `JobDriveRegistations`. I need matching `CreateEntitySet` calls in the entity container, and Begin/End pairs in the service contract whose Action URIs use the server method names exactly. The odd spelling "Registation" is unclear, but it has to match the server type and method names character for character, or validation and routing will fail.

The entity set permissions carry meaning. `JobDriveReg` allows only Add, because the page creates new registrations through it. `JobDriveRegApproved` allows nothing, because periods are read-only on the client and approval happens through the server. `JobDriveRegistation` allows Edit and Remove, because existing rows in a period can be changed or deleted.

Two of the queries, `GetJobDriveRegApprovedsQuery(empId)` and `GetJobDriveRegistationsQuery(driveRegApprovedID, empId)`, are plain reads. They are composable, have no side effects and carry `WebGet`. `JobDriveRegDuplicateQuery` is different because it creates a copy on the server. I mark it as having side effects and not composable, and give it no `WebGet`, so it goes out as a POST and the client cannot compose filters onto it. Its `driveRegId` is nullable, so the client must be able to send null. `DriveRegApproveUser` returns nothing, so it is an invoke operation with `typeof(void)` and side effects. All three of its parameters are nullable.

There are a few edge cases. The placeholder period with ID 0 lands in the `JobDriveRegApproved` entity set. That is probably harmless as long as the key is `DriveRegApprovedID`, since the server filters real rows with ID 0 out of the query. Reloading the periods for a different employee would probably put a second entity with key 0 into the same set, so the page may need to clear the set or use a merge option first; that still needs a look. The page also relies on `MessageBasicSettingList` and `EnumText` constants, such as the pay settlement enum group 4043, which are being supplied alongside this change.

A test should pin down several behaviours. Loading the periods returns the ID-0 entry first, then approved periods in descending approval date. Loading registrations for period 0 gives the open ones. The duplicate query goes through as a side-effecting call and works with a null `driveRegId`. `DriveRegApproveUser` completes without a return value. Submitting a changed `JobDriveRegApproved` is rejected by the client because its set allows no operations, while adding a `JobDriveReg` and editing or removing a `JobDriveRegistation` are accepted.